The action bar at the top of the main window is a single row whose height is fixed. When the window is narrow, or when the interface language has long button labels, the pills keep running to the right. They go past the scrollbar and off the edge of the window, so some actions can no longer be seen or clicked. The bar should wrap its buttons onto more rows when the width calls for it, grow tall enough to cover every row, and push the page content down to match. A wide window should still show one bar of the usual height.

At present DrawBar lays the pills out left to right, starting at P(12). Each pill is as wide as its measured label plus P(22), and x moves on by P(6) after each one, with a few extra P(10) gaps between groups. There is no check against the client width, so a narrow window or a long translation pushes the later pills past the scrollbar and off the form. BarH is fixed at 44 scaled pixels, and the pills are centred in that height as (h - ph)/2. Everything below the bar is offset by BarH - scrollBar.Value, so the content area has no way to make room for a taller bar.

I want the pill lambda to wrap. Before it places a pill, it checks whether x plus that pill's width would go past w - scrollBar.Width. If it would, x goes back to P(12) and a row counter goes up. Each pill's y then comes from its row: P(9 + 35 * (row - 1)). Then BarH becomes (9 + 35 * rows) * scale, which gives 44 for one row, so a wide window looks exactly as it does now. That also keeps a 9-pixel margin under the last row's 26-pixel pills.

The catch is ordering. OnPaint computes top = BarH - scrollBar.Value before it draws the content, and it draws the bar last so the bar sits on top. If the row count were only found during that final call, the first frame after a resize would lay the content out with a stale height. A simpler idea would be to compute the layout from a separate measuring routine. But that would repeat the pill order and spacing, and the two copies would drift apart. So I add a draw flag to DrawBar and call it twice. The first pass, at the start of OnPaint, only measures, records tools and updates the row count. The second pass paints. Inside the lambda, the rect is stored and x is advanced before an early return when not drawing. That means moving the x advance up from its current place after DrawString. The gradient and the bottom border are drawn only in the painting pass.

The row count needs to live in a field, barRows, because BarH is a property and other code uses it too, probably the scroll and hit-testing code. When a pass finds a different row count, I store it and call UpdateScroll so the scroll range accounts for the new bar height. Because this happens during the measuring pass, the same OnPaint then reads the new BarH. Edge cases: a pill wider than the whole window still goes at P(12) on its own row and can overflow, which is acceptable. The wrap check only runs before a pill, so the P(10) group gaps may leave a little trailing space at the end of a row. That is harmless. The first pill can still wrap even though x starts at P(12), because the check does not skip it.

The measuring pass still needs a Graphics for MeasureString, and OnPaint already has one, so no extra device context is needed. Hover and pressed states read tools, which the measuring pass now fills, so hit rectangles stay in step with where the pills are drawn.

A test should paint a form through OnPaint into a bitmap at two widths: 1280 in the default language, and 420 in a language with longer labels. It then reads tools and BarH by reflection. It should check that every pill was recorded, that each rect stays between 0 and the client width minus the scrollbar, and that BarH equals the lowest pill bottom plus 9. Finally, the wide case should give exactly 44 and the narrow one more than that.